The skill display code repeats the same percent multiplier as a literal in several places, and some fields restate values that named constants already hold. If the scale or those values change, the displayed damage and the starting state can drift apart. Every place should take them from one source, and the shown numbers should stay as they are.

Right now GetDisplayBaseDamage and GetDisplayRoarDamage turn SkillDamageMult and RoarDamageMult into percent text by multiplying by a literal 100f. Other skills do the same with their own copies of 100 or 100f, including inside a description string. In this class, m_attackTimerMax repeats 0.3f although m_baseAttackTimerMax already holds that value. animID starts at 1, which only happens to equal animStartID. Nothing is broken today, but each of these copies can silently diverge from the value it mirrors.

I'll route the display math through the shared baseDamageMult so that all skills agree. I'll also initialise m_attackTimerMax from m_baseAttackTimerMax and animID from animStartID. Both are consts, so they are legal as field initialisers. I could add a local constant per class instead, but that just moves the duplication around. The sibling skill files need the same edit. One thing still needs a look: whether baseDamageMult is a float or an int, because that can change how ToString formats the result. A test should check that each skill's display strings match what they showed before. For example, the roar text should still come out as RoarDamageMult times 100, provided the shared multiplier is 100.